The prison riot event keeps its running count of standing versus downed prisoners in a variable called `num`. The name says nothing about what the count means, which makes the riot threshold logic hard to follow. The count should carry a descriptive name, and the event's behaviour, letters and thoughts must stay exactly as they are.

When there are at least three prisoners of the colony, the loop walks `prisonerList` in random order. Each prisoner who is not downed gets `TryDoMentalBreak` with `SanityState.Insane` and adds one to `num`. Each downed prisoner subtracts one. Then `num > 1` gives the full riot letter, and `num < 2` gives the smaller "prisoners want out" letter. The comments already describe this as a tally, so I'll rename the variable to `tally` and use it at every site: the declaration, the increment, the decrement and both comparisons. That's a pure rename. Sibling event files are getting similar renames (`weakened`/`affected`, and `dr`/`da` as loop variables), so this keeps them consistent.

I'm keeping the comparisons exactly as written. The two conditions are complementary, so exactly one letter fires. A tally of zero or below still lands in the `< 2` branch. I'm not touching the redundant second `Downed` check either. A test should pin down that two standing prisoners plus one downed gives a tally of 1 and only the smaller letter, and that three standing prisoners trigger the riot letter.